The DAO classes that call insert stored procedures hold the procedure's RETURN status in a parameter whose name differs from class to class: param2, parameter2, p1, param4. The output id parameter is likewise named param1. So it is hard to tell, when reading a method, which variable holds the failure code and which holds the new key. Consistent, descriptive names are wanted across these data-access classes, with no change in behaviour.

In this class, the insert for condicionventa and the overload that takes codigo and descripcion both add an "@Return" parameter with Direction set to ReturnValue, stored in a local called param2. After ExecuteNonQuery, each method converts param2.Value and treats anything above zero as failure. The first method logs and returns -1. The second logs and returns null. Nothing about this logic is wrong. The issue is that "param2" says nothing about its role. Sibling classes use other opaque names for the same thing: parameter2, p1, param4, and param1 for the @ID output.

I'm renaming the return-status local to paramReturn in both methods here. I'm using the same name in the other DAO classes, and paramId for @ID outputs where a class has them, so that every insert reads the same way. I keep the SqlParameter name "@Return" as it is. It is a ReturnValue parameter, so ADO.NET fills it from the procedure's RETURN status whatever it is called. Renaming that string gains nothing and would only add noise.

Edge cases: none change. The > 0 test, the early return before the output id is read, and the -1 and null results all stay as they are. Existing tests of these inserts should pass unchanged. A check worth keeping is that a positive return code still yields -1 and does not overwrite condicionventa.Id.